Defeated monsters are not counted anywhere today. A monster at zero HP just disappears, so achievements that depend on how many monsters the player has killed cannot track progress. Every monster killed in battle should add one to the achievement total. Heroes that fall must not be counted.

Hit in CharaControl has an early guard for HP at or below zero. Past that, when the fighter isPlayer it hands off to GUIHeroRevive.HeroFall. Otherwise it only calls Destroy on the gameObject. Nothing records that a monster died, so AchievementManager never learns about kills. The natural place to count is the non-player branch, right where the monster is removed. Counting elsewhere would be less exact: a battle manager counting emptied slots, or an OnDestroy hook, could fire when scenes unload or objects are cleaned up. I'll increment AchievementManager.TotalMonsterNum in that else branch, wrapping it in braces with the Destroy call. Because of the HP guard, a monster already at zero that is hit again is probably not counted twice, but I should confirm how the guard exits. Heroes stay uncounted.

The test needs its counter reset first, since TotalMonsterNum is probably a static that lasts across tests. It should then press the attack that clears three enemies and assert the total is exactly 3. That checks each monster is counted once.